The weapon tests carry tracker references in their comments: the class summary says "(issue 16)" and each test's comment opens with "Job 13", "Job 14", "Job 15" or "Job 18", sometimes with a sub-tag like "(equip)" or "(load)". These numbers mean nothing to someone reading the tests, will go stale, and repeat what the test names already say. Please strip them so every comment simply states the behaviour under test, keeping the sub-aspect where it helps tell neighbouring tests apart. Test behaviour must not change.

The WeaponTests class in Game.Tests runs in the "Game" collection and covers the main screen's weapon button. Its XML summary reads "The weapon jobs (issue 16) from the main screen's weapon button." Each fact above it has a line comment that opens with a job number. WeaponViewShowsTheEquippedWeapon and EquipAnotherWeapon are tagged Job 13. UpgradeTakesStonesAndPieces is Job 14. The transcendence draw and the buy are Job 15. The deck tests (DeckSaveKeepsTheWeapons, the two load tests, QuickSwitchLoadsASavedDeck, DeckNameSubmitNamesTheSlot, DeckHelpClosesByEitherButton) are Job 18.

The trouble is that these numbers point into a planning scheme outside the code. A reader of the tests cannot tell what "Job 18" means, and the numbers age as that scheme changes. The rest of each comment already describes the behaviour: what the panel takes, what the draw deals, what the deck load does. So the prefixes add noise, not information.

I will drop the "(issue 16)" aside from the summary and the job number from each comment, and leave the descriptive text as it is. Where a comment carried a parenthesised sub-tag, that tag tells neighbouring tests apart: the equip versus the plain view, the buy versus the draw, and load, quick switch, deck name and deck help within the deck group. I will keep those words and make them the comment's lead, for example "Equip:", "Buy:", "Load:", "Quick switch:", "Deck name:", "Deck help:". Comments that had no sub-tag start at their first real word, with that word capitalised, such as "The weapon view shows…" and "From party level 100…". I considered deleting the comments outright, since the method names say a lot. But the comments record details the names don't: the ArmsLvUp cost, the wait queue, the free first draw, the fusion slot 1001, the WEAPON_SAVE_INFO_PANEL withdraw button. That is worth keeping.

One case needs care. DeckLoadWithoutAPet's comment read "Job 18 (load) as on a new account…". After the prefix goes, "Load as on a new account, with no pet at all: …" still parses and still separates it from DeckLoadEquipsTheSavedWeapons. Continuation lines of the wrapped comments stay where they are. The first lines only get shorter, so nothing needs re-wrapping past its width.

Nothing executable changes: no attribute, method name, GameHost call or wait value. Other test files in the suite probably carry the same job-number style, and they should get the same treatment so the suite reads consistently. I still need to check those files, and any notes that cite these numbers, before finishing.

No new test is needed, since behaviour is untouched. The only thing to confirm is that the project still builds and the weapon tests pass as before. That guards against breaking a comment delimiter or the XML summary tag while editing. I will also search the file afterwards for any leftover "Job " or "issue" text, to make sure none slipped through.